When the browser cannot be launched for a URL, ProcessExecution.OpenUrl currently throws a UI-facing error. This stops callers from falling back, for example to another browser or to a different way of presenting the sign-in. OpenUrl should instead report failure through its bool result, as it already does when no process starts, so each caller can pick its own fallback or message.

Both OpenUrl overloads already return false when Process.Start hands back no process. When a Win32Exception occurs, though, they log the error and throw ErrorMessageException with DisplayMessages.ProcessFailedToStart. So the same kind of failure surfaces two ways, and a low-level utility in Shared.Utility ends up depending on Shared.Client exceptions and resources. I'll keep the log line and return false in both catch blocks. That lets the two client usings go, and the summary comment should say that an unstartable program also yields false. I won't add a try/catch at call sites to swallow the exception, because the bool contract already exists for exactly this.

Every caller now has to check the return value and decide what to show. Some probably relied on the exception to get ProcessFailedToStart in front of the user, so all call sites, including the browser-based sign-in path, still need a look. A test should pin down that launching a nonexistent browserPath returns false and does not throw.